ProcessingInputForm has drifted away from the shared framework names the other input forms use. It still inherits CommonFormBase. It reaches the enums through CostDefinitions, and it resolves slip types through RateMasterLookup, while the order input form is being moved onto the framework's common base form and its FKDef/FK07 modules. The processing form should compile against and use the same base form, the same definitions module and the same slip-type lookup as the rest of the screens. The goal is one set of shared types that every screen relies on, and no change in behaviour.

Right now ProcessingInputForm inherits CommonFormBase. In the row processing it declares TkmSbt as CostDefinitions.genmKngHsuFl and casts the integer from field 39 into that type. It gets DenkuIdx from RateMasterLookup.FK07_GetDenkuIdx(m_DenkuMac, DenkuCode). That index then selects m_DenkuMac(DenkuIdx).SUR_FUGO, which sets the sign on Math.Abs(SuryoPrcs). So the form depends on three names of its own, where OrderInputForm is being moved to FRM_COM01_001, FKDef and FK07.

These look like parallel wrappers around the same framework pieces. I want the processing form pointed at the canonical ones: inherit FRM_COM01_001, type TkmSbt as FKDef.genmKngHsuFl, and call FK07.FK07_GetDenkuIdx. I don't want to keep the wrappers and alias them. Partial classes have to agree on their base type, so every partial file of ProcessingInputForm that has an Inherits line needs the same one. I still need to check any other parts of this class for the old names. The order form also uses FK08 and FK01 in place of UnitPriceCalculator and SystemFlags, so this form may have similar references elsewhere.

The risky part is the lookup. I have to confirm that FK07.FK07_GetDenkuIdx takes the m_DenkuMac array type and returns an index with the same meaning as the old call. A different value for an unknown code would send a bad index into m_DenkuMac and break the sign multiplication. I also need to confirm that the members of FKDef.genmKngHsuFl line up with the integers stored in field 39, because CType does no range check. Finally, FRM_COM01_001 must provide whatever this form uses from CommonFormBase, such as spd1_Main, m_SpdInfo, PI_FirstRow and SpdComm access.

Tests should pin the behaviour, not the names. A known slip code should give the same DenkuIdx as before, and the signed quantity should come out unchanged for a positive and a negative input under a slip type with a -1 sign. A row with each genmKngHsuFl value should follow the same branch it did before. The form should still build and open through the new base class.